Several form layout sections set control sizes through the names CMD_QUEUE_SIZE and LOG_BLOC_SIZE instead of plain pixel values. Picture boxes, check boxes and labels here, such as picPWTotal, chkLoopBat, lblSFT and label103, now depend on communication constants that have nothing to do with layout. The Windows Forms designer does not handle this well, and any change to queue or log sizing would quietly resize the UI. The layout code should go back to literal pixel values, so that the forms open in the designer and look as before, with no tie to protocol constants.

In this form's InitializeComponent, a group of controls gets its height, and in one case a width, from named constants. picPWGTotal, picPWTotal, picPWMain, chkLoopBat, chkLoopPwr, chkDCPwr, chkBatPwr, chkMMod, chkMHART, chkMPL and lblSFT all use CMD_QUEUE_SIZE as the second argument of System.Drawing.Size. label103 uses LOG_BLOC_SIZE as its width. The neighbouring rows are spaced 20 pixels apart: the check boxes sit at Y of 32, 52, 72 and 92. That makes it clear these are meant to be 20-pixel rows. CMD_QUEUE_SIZE probably holds 20 and LOG_BLOC_SIZE probably holds 36, which is why the layout happens to render.

The cause looks like a blanket swap of numeric literals for constants that share the same value. The swap ignored what each number means. A command queue length and a control height just happen to be equal. Generated designer code is a bad place for such a link. The designer serializer expects literals and may fail to load the form, or may throw the names away on the next save. The names may also not resolve in this class at all. Even where the build succeeds, a later change to the queue depth or log block size would resize the checkboxes and picture boxes with nobody noticing.

I am putting back the plain numbers, 20 for every CMD_QUEUE_SIZE and 36 for label103's width. I am not adding new layout constants such as a row height. Designer-owned code should stay in the form the designer writes, and a new named constant would run into the same serialization problem. I am also not moving these sizes into hand-written code after InitializeComponent, because that would split the layout across two places for no gain.

The same substitution shows up elsewhere, and it has to be fixed with care, one value at a time. In the other designer files it affects sizes, Locations, and even picImage1.TabIndex. All of those go back to 20 or 36. The command-processing code matters more. There, HCL_FACT_DEFS sends LOG_BLOC_SIZE as its command byte and checks CmdResponse[1] against it, and QueueDelay is set to CMD_QUEUE_SIZE after a factory reset and after a model change. The factory-defaults command code is a protocol value in its own right, and the delay is a tick count, so both become literals again. I need to leave every real use of these constants alone, such as the actual queue bounds or log block handling. A blind reverse replace would be as wrong as the original one. I will go through each remaining reference to CMD_QUEUE_SIZE and LOG_BLOC_SIZE in the project and judge it on its own.

The edge cases are about values, not logic. Every restored number has to match what the constant held, or the layout will shift. The factory-defaults command byte has to stay 36 on both the send side and the echo check, or the success path in the response handler will never fire. Where a constant happens to appear inside designer code as part of an expression, I replace only the constant and keep the rest of the expression as it is.

For checks, the project should build, and each affected form should open in the designer without errors. A save from the designer should not rewrite these lines. On screen, the controls should keep their current size: the check boxes 20 high and label103 36 wide. Changing CMD_QUEUE_SIZE or LOG_BLOC_SIZE for a test should leave the layout unchanged. It should also leave the factory-defaults exchange unchanged, meaning it still sends 36 and accepts an echo of 36.